Three bugs in the branch-transfer (GARRITIX) voucher logic. Saved vouchers record the operator ID the client sent, not the operator the server knows is making the save. Reference-info price lookups pass the source and destination branch to the scheme-price lookup the wrong way round, so the wrong prices come back. The valid-item filter drops combination items that are not stock-managed, so they cannot be selected. Each of these should behave as intended: the right operator, the right branch prices, and combination items included.

When the master entity is built, `oper_id` comes from `dto.oper_id`, while the fields around it, such as `oper_date`, `time_stamp` and `voucher_no`, also come from the dto. The operator should be the `operId` value the method already has in scope, probably the logged-in user, and not whatever the client sends. Only that one field changes. The other dto-sourced fields stay as they are.

In `UpdatePriceInfoForReferenceInfo`, the local names are confusing. `DBranchNo` holds the "branchNo" query value and `FromBranchNo` holds "dBranchNo". They are passed to `GetSchemePrice` in that order, and the comment describes that order too, so the wrong branch pair is probably being priced. I could rename the locals, but the smallest clear fix is to swap the two arguments so the "dBranchNo" value goes second and "branchNo" goes third, and to correct the comment to match. Missing keys still give empty strings. The retail lookup through `getItemPriceBase` with the login branch and type "2" stays the same. I should check the other callers of `GetSchemePrice` for the same mix-up.

`GetValidItems` requires `item_stock == "1"` and then also `(item_stock == "1" || combine_sta == "1")`. The first part makes the OR useless, so combination items without stock management are always excluded. I'll drop the standalone stock check and keep `sale_flag != "2"` together with the OR. Tests should cover four cases: a combine item with a non-"1" `item_stock` is kept, an item with neither flag is dropped, an item with `sale_flag` "2" is dropped, and a price lookup with both query keys sends "dBranchNo" as the second argument.